On the hub map, quest tiles can show the wrong watermark, or more than one at once, after a quest's state changes or the panel refreshes. Each tile should show exactly one watermark, locked, completed or unlocked, matching the quest's current state, so players can trust the map.

For each tile with a nonzero jobNumber, the view looks up the quest in HubSpecificQuests. It then checks UnlockLevel against the player's level and activates the matching watermark: locked takes priority, then completed. Nothing switches the other two watermarks off first. On a tile that is reused across refreshes, or whose prefab starts with more than one watermark active, an earlier state's watermark stays visible next to the new one. A quest that was locked and is now unlocked, for example, could show both the locked and the unlocked mark.

The simplest fix is to deactivate all three watermarks with NGUITools.SetActive right after the quest lookup, before the branching. Then exactly one ends up active. I could instead add explicit false calls inside each branch, but resetting once up front is shorter and covers any branch added later. Path tiles with jobNumber 0 never reach this code, so they are unaffected. A test should refresh the panel after the player levels past UnlockLevel and check that only the unlocked watermark is active.